The suit-part code switches on bare part-type numbers (500 through 507) to mean head, hair, top, pants, shoes, hat, glasses and socks. Readers have to memorise the mapping or trust comments. I want these checks to read by part name, with behaviour unchanged, so the slot logic is easier to follow and mistakes are harder to make.

In NewSuitPartsCfgData, the loop that tracks the highest m_IconId per slot switches on data.m_Type with literal cases: 500 head, 502 top, 503 pants, 505 hat, 501 hair, 506 glasses, 507 socks and 504 shoes. Each case updates its own max variable, such as headMaxIconId. The same numbers appear elsewhere with comments explaining them: CCSuitItemLocal's default-part checks, DecoratePartSc's pants and hair tests, HairHatResCfgData's GetData lookup for hair, and the head check in DecoratePartItemSc. I am replacing every literal with a cast from BasicPartsTypeEnum (HEAD, HAIR, TOP, PANTS, SHOES, HAT, GLASSES, SOCKS). I keep the fields as int and cast in each case label rather than retyping m_Type, because that would touch config loading and every caller.

The main risk is a wrong mapping. Each enum member must carry exactly the old number. If two members shared a value, the switch would probably no longer compile because of duplicate case labels. A value that is simply wrong would compile and silently send icon ids to the wrong max variable, so the mapping needs care. I keep the case order as it is. Any other bare 500–507 uses still need a look. A test should pin each enum member's integer value and check that the per-slot max icon ids come out as before.